Several screens and the operation queue refer to panel enum members by names that the shared panel enums do not define, so those callers do not build. The queue and its views, the event history screen, the output mapping screens, the template and name screens and the computer access and password screens each have their own naming. The devices every panel gets at internal addresses 96 to 99 have neither device type values nor address values. The callers' names should resolve to the existing values, so nothing already stored or sent to a panel changes meaning.

The panel enums hold their own names for these values: operation types such as DOWNLOAD_NETWORK, UPLOAD_NETWORK, SET_TIME and GET_TIME, event families such as AlarmEvent and InternalEvent, output defaults such as SilenceableDefault and LatchingEnabled, limits such as MaxNameLen and MaxVisibleOpgs, reporting formats, and S-bus device types. The callers use other names. The queue uses names like DN_Config and UP_VOICE_MESSAGE. The event history screen uses Alarm, Trouble and LocalUnreported. The mapping screens use SILENCEABLE and STARTER_DELAY. The password screens use SK_CONSTANTS_ACCOUNT_LENGTH. None of these names exist, so those callers do not compile.

Renaming the existing members is not an option, because other code already uses the current names. Rewriting every caller to the enum's names would touch far more code, and the screen-side names carry their own meaning. The narrow fix is to add aliases inside the same enums, each assigned from the existing member rather than from a literal. That way an alias always follows its target, and nothing is renumbered. I will group each set under a short comment saying which screens use it.

The queue names need the most care. The views name a job by what it brings to the PC, so DN_Config is UPLOAD_NETWORK (menu "Upload Network"), while DN_GET_TIME is SET_TIME and DN_SET_TIME is GET_TIME. These look reversed next to the operation names, so I will put the menu mapping in a comment at that spot. Without it, someone is likely to "fix" them later and send the wrong job to a panel.

The fixed devices are new values, not aliases. I will add CommDevice as 0x28 (the internal communicator). D6830Transponder points at HochikiDevice and its Sylefen variant at HochikiDevice6815, D6825Annunciator points at Keypad6860, and FourRepeater and SixRepeater take 0x436 and 0x437. Their addresses go in the limits enum: 96 for the communicator, 97 for both transponder names, 98 for both repeaters and 99 for the annunciator. Before I settle 0x28, 0x436 and 0x437, I still need to check that no existing eSbusDeviceType member already uses them. A clash would make a device read from a file decode as the wrong kind.

Duplicate values are the main edge case. C# allows them, but Enum.GetName, ToString and Enum.Parse round-trips become ambiguous for any shared value. This already happens within these enums: AutoUnsilenceDefault and StartupDelayDefault are both 0x00, so their aliases share that value too. The same goes for the two repeater address names, and for eMaxFlash2ZoneNameLength25 and eMaxFlash2GroupNameLength25, which both map to MaxZoneGroupNameLen. A switch whose cases list both an original and its alias will stop compiling, and any code that shows enum names to the user may start showing an alias. Those uses still need a look. The converters that now use PanelInterface.Enums through a static import should also be checked, because new member names could collide with identifiers already in their scope.

A test should pin each alias to its target by integer value. For example, DN_Config must equal UPLOAD_NETWORK and DN_GET_TIME must equal SET_TIME, Alarm must equal AlarmEvent, DCID must equal RepFormatContactID, and None for the voice tone must be 0xFF. It should assert the fixed addresses 96 through 99 and CommDevice as 40, and that D6830Transponder equals HochikiDevice. It should also confirm that the value of every member that existed before is unchanged.